Depth charges and naval mines cannot be exercised in the test mission today. The strategic-location mission has no mines in it at all, and a depth charge rolled off a Flower-class stern over a submarine probably never goes off near it or never harms it. We need a depth charge dropped above a submarine to go off once armed, damage the submarine without sinking it, and go back to its pool once its effects are done. We also need mines moored in the mission that go off when a hull touches them and damage it exactly once. Both behaviours need tests so they cannot silently break.

The mission scene builder lays out fleets, patrol paths and checkpoints, but places no mines. The weapon assets are created with the default layer. The depth-charge blast-radius constant in GameData (the oddly named AAPAFHFKDKC) is 1, so a charge would have to land almost on the hull to fire. As I understand it, a hull takes damage from a blast through NavalVesselControl.NavalVesselMajorCrash, which reacts to objects on the explosions' layer, layer 10. A charge or mine on any other layer would not register, even when it explodes in the right place.

So the asset builder sets layer 10 on every weapon it creates. It also sets the timings and reach these tests depend on: a 20 s charge life, 3 s for effects to clear, 60 damage, a 20 m blast radius, no object radius, a 200 m LOD distance, and arming at minExplosionDepth -5. I set these by reflection, field by field, which matches how that builder already fills effect prefabs, instead of giving each weapon type its own branch. The GameData radius becomes 20 m. The scene gets three mines at fixed points 15 m down, each on layer 10 with 80 max damage, a 40 m blast and a 6 m object radius. I also move the terrain itself to the sea-bed depth rather than only its SeaBed child. That probably keeps the terrain out of the way of a sinking charge, but it needs a check.

For the targets, I take an enemy submarine and hold it still by disabling its control, zeroing its velocity and setting both the rigidbody and transform position. This is steadier than steering it into place. In the charge test the submarine sits 20 m below the first launch point and 2 m aft. The charge has to sink past its 5 m arming depth before firing, so the test waits 10 seconds. In the mine test the submarine sits 6 m under the first mine and 5 m along, about 7.8 m from it and so outside the mine's 6 m object radius but inside its 40 m blast, so a few frames should be enough.

The tests should pin these things down:
- The submarine is damaged but still alive.
- Mine damage is no more than maxDamage.
- The spent charge is inactive and no longer spawned in DepthChargePool.
- The mine plays exactly one underwater effect.
- Health is unchanged two seconds later, so the mine cannot fire twice.
- The mine stands where MissionScenes.Mines says, compared within half a metre.